Geburah's core suppression has no test. Its boss runs under the rabbit protocol: the Rabbit Team is sent out repeatedly while the core roams between Malkuth and Geburah. It is supposed to go through all four phases and then be recorded as cleared. The existing suppression tests can only build a save for Kether's missions, so they cannot reach this fight. I want a test that starts a day on mission 53 from a kept save with those departments opened at the right levels, runs rabbit squads until the fight ends, and checks both the fourth phase and the clear.

The helper that builds a run for the Kether tests, KethersMissionDay, is hard-wired to one scenario. It seeds the random state, boots, and opens only KETHER at area level 1. It marks the first `stage` entries of ketherSaveRegions as cleared, with missions 91 onward finished. It always puts 91 + stage in progress. Then it saves through GlobalGameManager, reloads, begins the day and runs a second. Geburah's suppression needs other departments open at other levels and a mission number that is not in the 91+ range. None of that can be expressed through the current parameters.

I'll generalise the body into a MissionDay helper rather than copy it. It takes the in-progress mission number, the seed, how many Kether stages are cleared, and a params list of (sefira, level) pairs to open. Each pair gets OnOpenSefira and SetAreaLevel in turn. KethersMissionDay stays as a one-line wrapper: mission 91 + stage, the same seed, `stage` Kether stages, and KETHER at level 1. That keeps the existing Kether tests driving exactly the same setup. Copying the save-and-reload sequence would let the two drift apart. Adding optional flags to KethersMissionDay would leave a misleading name.

For Geburah I'll open MALKUT and GEBURAH both at level 4. The rabbit protocol sits at that level, and the core roams between the two departments. The mission is 53, no Kether stages are cleared, and the seed is 1.

The test drives the player program the way a user would. Each round clicks RabbitButton, Slot0, Slot6 and RabbitConfirmButton, then waits 30 seconds. That repeats until ClearState for GEBURAH is true or 12 rounds have passed. The cap keeps a broken fight from hanging the test. I'm not certain the slot indices map to Malkuth and Geburah's squad targets, so that needs a look against the rabbit UI. The seed may also matter for where the core appears.

The test should pin down two things from Debug.History. First, "[GeburahCore] Phase P4" appears, which proves the fight reached its last phase and not just a quick clear. Second, "[SefiraBoss] core suppression of GEBURAH cleared" is logged. Both messages need to exist as written in the boss code, and adding them is probably part of the wider work. The Kether tests should keep passing through the wrapper. That confirms the refactor changed nothing for them.